The OHMWrapper class names some types in full and others in short form, which makes it noisy and uneven to read. I want the hardware computer object and the text encoding referred to by their short names, with behaviour exactly as it is now.

Right now the `computer` field and its creation in `InitOHMLib` spell out `OpenHardwareMonitor.Hardware.Computer` in full. The report writer also calls `System.Text.Encoding.Default.GetBytes` to turn `sData` into bytes before writing the file. Nearby code such as `UpdateVisitor`, `FileStream` and `FileMode` is already written unqualified, so these full paths stand out. The fix is purely cosmetic: use `Computer` and `Encoding`, and let the file's namespace imports resolve them. I'd rather do this than add aliases, which would add indirection for no gain.

The short names only compile if the file already imports `OpenHardwareMonitor.Hardware` and `System.Text` at the top. I still need to check that before building, and add those imports if they are missing. I also need to make sure no other type called `Computer` or `Encoding` comes into scope and makes the name ambiguous. Nothing else should change. The check is that the project builds cleanly. `InitOHMLib` should still create the computer with mainboard monitoring enabled, and the report file should still get the same bytes from the default encoding.